When a triggers animation plays through to the end, its onAnimationEnd listeners run twice instead of once. Listeners counting ends are thrown off. Also, when the animation runs without regular coroutines (in the editor), its time source reads a constant zero, so timing there does not advance.

At the end of the coroutine the code settles on `duration`, invokes `onAnimationEnd` directly, then calls `StopAnimationCoroutine(animationWasFullyCompleted:true)`. The completed-stop path probably raises `onAnimationEnd` itself, which would explain the double call. I still need to confirm that in `StopAnimationCoroutine`. If it does, the right fix is to drop the direct invoke and let the stop path own the event. Keeping the direct call and skipping it in the stop path would miss ends that arrive by other routes. A test should attach a listener to both a tween and the triggers, play them together, and expect exactly two ends in total.

Separately, the time getter returns `Time.time` when `GTEditorCoroutines.IsRegularCorouteAvailable` and 0 otherwise. Any elapsed-time calculation in editor coroutines then never moves. Returning `Time.realtimeSinceStartup` keeps a running clock there, matching the same fix in the generic animate base.